When auto configuration is on, a three-axis device type such as the Micromanipulator gets a different channel layout on Device1 than on Device0. The Device1 default maps axis A on HR4, while Device0 leaves HR4 unmapped. This raises a spurious warning message on the settings page. The same device type should get the same layout on either device, with no message shown.

In the Device1 auto-configuration switch, the default branch builds the channel map. The MC120A, ROE222 and LMT200A cases fall through into that branch, and it presumably also covers three-axis types like Micromanipulator. It puts HR4 (newConfig[4], BobChannel.Channel5) on Motion8.Axis.A, and a comment even calls out that this deliberately differs from the Device0 default. A device with no A axis then has a mapped A it never uses. The settings page flags this, so auto-configuring a Micromanipulator on Device1 shows a message that Device0 does not. I'll set HR4 to Axis.None in this branch so it matches Device0. I'll also update the comment to say HR4 is left unmapped, the same as Device0. Channels 6 to 8 stay on Z, Y and X.

One alternative is special-casing Micromanipulator only. I'm not doing that, because the fallthrough cases share the same block and the intent is parity with Device0. I still need to check that none of those fallthrough types actually relies on an A axis on HR4. The test should turn Auto on for the rack, set Device1 to Micromanipulator, and assert that neither page reports a message.